In the operating system snapshot, a failure reading one of the three update-related values (automatic updates setting, last update check, system restore state) makes the others go unrecorded as well. Each value should be read on its own. A failure should leave only that value empty, so one broken read no longer hides the values that could be read.

Right now the three assignments for Loader.OperatingSystemAutomaticUpdates, OperatingSystemLastChecked and OperatingSystemSystemRestoreEnabled sit in one try block. If GetAutomaticUpdate throws, the handler reports it through ErrorHandler. The last-checked and system-restore reads never run, so those keys are never set on the properties entry. The same happens to system restore when GetLastCheckUpdate fails. The values have nothing to do with each other, so one bad read should not cost the others.

I'll add a small private static helper that takes a Func<string>. It runs the func, reports any exception through ErrorHandler as before, and returns string.Empty on failure. Each property is then assigned through it, and the boolean system-protection check goes in as a lambda that yields "True" or "False". This is shorter than three copies of try/catch, and every key now always gets a value, empty when the read fails, where before a key could be missing. Whatever reads these keys probably copes with an empty string, but I still need to check that. A test should make one getter throw and confirm the other two values are still filled in and the failing one is empty.